Across the trigger and throw-object scripts, game-mode checks compare VRConfig.gamemode against bare integers such as 0, 1 and 2. Nobody reading them can tell which mode is meant, and a renumbering would silently break behaviour. The checks should say by name which mode they mean (Study, Help, Silsip) while keeping exactly the same behaviour in each mode.

The pitcher collision trigger currently branches on VRConfig.gamemode == 2 when the pitcher enters the nozzle, turning off the Pitcher_Trigger_Effect hint and starting the SteamPitcher dynamic effect. On exit it checks >= 2, then == 2, to de-dynamic the SteamPitcher hint, and != 0 before checking the nozzle/lever states. The same literals recur in Temper_Trigger, MachinePorter_Trigger, ThrowObject_Renew and the others. The fix is to compare against the Game_Mode enum cast to int, (int)Game_Mode.Silsip, Study or Help. Changing VRConfig.gamemode itself to an enum would ripple further, so I'm leaving it an int for now.

The key constraint is that each comparison keeps its exact operator, because some are == 2, some >= 2, some > 2, some < 2 and some != 0. That only holds if Game_Mode.Study is 0, Help is 1 and Silsip is 2, which I still need to confirm in the enum definition. The nested >= then == check in the exit handler is redundant, but I'm keeping it as is so this stays a pure renaming. A test should confirm that in each mode the same hint effects fire as before.